Bulk configuration from a file needs to be proven to work end to end: reading a configuration file must parse as valid, and starting the run must finish successfully with the file's values (for example location and radio name) actually set on the unit. The priority names bulk configuration uses also need to fall into the right set-priority groups.

In SetPrioritys, the names the bulk configuration builders and process controller use are declared after Disconnection = 6 with no values. They therefore get their own auto-incremented numbers and sort as groups of their own after Disconnection. That is probably not where those orders belong. First and DefaultUserSet should go with Basic, IpAddress with Disconnection, the SNMP user names with SnmpV3Users, and the trap and UI-only names with TrapUsersAndPassword. RegistrationCancel gets its own value, 7. I plan to make these aliases of the existing members rather than rename the callers, so the controller code stays as it is.

Aliasing has a side effect. Enum.GetValues returns the shared values more than once, and ButifyOrders would then add the same orders twice. I need to deduplicate the values there, and Distinct is enough. For the test, I write a temporary file containing a ConfigHolder with Location and RadioName. The test checks that ConfigFileParsingFinished reports valid and that BulkConfigurationFinished eventually reports success. It then checks that SysLocation and SysName on the unit hold those values, and deletes the file at the end.